Our queries are full of int/long casts on ID columns, such as `(long)a.UserID` inside `Contains` calls and join keys. The ID types now probably line up, so the casts only add clutter. They can also put needless conversions into the generated SQL. IDs should be compared directly.

Right now the user-loading code casts `UserID` to long in three places. Two are the `userIds.Contains` filters: one on the query that includes SupportUser, AdminUser and Schools, and one on the query filtered to non-recycled, non-deleted users. The third is both key selectors of the `users.Join(authUsers, ...)` that builds `UserProjectType`. The casts were there because the entity keys and the id collections had different types. Once those types agree, the cast does nothing in C#. Inside an EF expression, though, it may still become a CAST/CONVERT in SQL, which can get in the way of index use.

I'd rather drop the casts than keep them for caution. Without them, any remaining mismatch with no implicit conversion stops the build, which is better than silently converting the value. The join is where this matters most: both selectors have to give the same key type for inference. So `UserID` on the auth user and on the primary user must really be the same type, and I need to confirm that. The same pattern runs through many other business and data classes, and I'm fixing those too. I'll leave projections like `Select(j => (long) j.p.UserID)` alone unless their targets change. A test should check that loading by an id list returns the same users as before, that the recycled/deleted filter still applies, and that auth and primary records still pair up correctly in the join.